The test host that runs scripts keeps its own hand-written list of every script class and control, copied from Welneza's Program registration but missing Welneza's browser, application, regex and ftp classes. Whenever Program changes, this copy silently drifts, so tests can pass or fail against a class set the real app never uses, and scripts relying on the skipped classes cannot be tested at all. The test host should register exactly what the application registers, in the same order, with no separate list to keep in sync.

Today the host's setup method, under Lock, adds four controls (input, text, call, pager) to WELVINIAControl.Controls when "input" is absent. It then returns early if "collector" is already a class. Otherwise it creates about forty-six WELVINIAClass objects one by one through a small Add helper, which skips any name already known to WELVINIAScript. The order is copied from Program on purpose, because switch reads the case and default classes when it is constructed. The comment admits that Welneza's own browser, application, regex and ftp classes are left out.

The trouble is that this is a second copy of the real registration. Any class added, removed or reordered in Program needs a matching edit here, and nothing forces it. The tests end up exercising a registry that is close to the app's but not the same. The honest fix is to call Program's own RegisterClass and RegisterControl so there is only one source of truth.

Those methods are non-public statics on Welneza.Program. The cleaner-looking alternatives are making them public or adding InternalsVisibleTo, but both mean editing the application only to suit the tests. I'd rather reach them by reflection: find the Program type through typeof(Welneza.MainForm).Assembly.GetType("Welneza.Program") and invoke each method with BindingFlags.NonPublic | BindingFlags.Static. The test project has to reference the Welneza assembly for MainForm to resolve, and that still needs a look in the project file. If the type or method names ever change, the lookup returns null and the invoke throws. That is a loud failure, which suits a test host better than silently registering a stale set. Once nothing is constructed directly, the WELVINIAClass and WELVINIAControls usings and the Add helper can go.

Idempotence needs care. The Add helper's duplicate check disappears, and RegisterClass probably adds without checking, so calling it over a half-filled factory could throw or double-register. So when "collector" is missing I clear WELVINIAScript.ClassFactory first and then invoke RegisterClass. Collector stays the sentinel because it is the last class Program adds, so its presence means a full pass has finished. Controls keep their own check on "input" and call RegisterControl only when that key is missing. Both steps stay inside the existing lock, so parallel test classes cannot race through registration. The order problem with switch, case and default now takes care of itself, since Program's order is used as is.

One thing I can't take for granted is that the classes now pulled in without this host having built them before, namely browser, application, regex and ftp, construct cleanly in a test process. If any of them touches UI or machine state in its constructor, registration would fail for every test. That needs checking before relying on it. Comments should also say the host goes through Program rather than mirroring it.

Tests should pin down that a script using a class only Program registers, regex for example, now resolves. Running setup twice, or from many tests at once, should leave exactly one registration and not throw. Switch, case and default should still behave, and the four controls should be present afterwards.